This file keeps a private helper that builds a name-to-type lookup from pairs of a value and space-separated names. The shared scene helpers already have an almost identical routine for button placement, and it only handles GameObjects. Two copies of the same pair-splitting logic risk drifting apart. The wanted outcome is one shared way to build such name lookups for any value type, used by both the field-part table and the button-place tables.

The file has a private static Table that takes params object[] pairs. It steps through them two at a time, splits each name string on spaces and maps every name to the preceding value cast to Type. It builds fieldParts, which maps inspector GameObject field names such as textObject or backgroundObject to the component type their child carries. Further down, the in-game button placement calls SceneKit.Places, which does the same loop but casts to GameObject. The only difference between the two is the value type, so this is plain duplication.

I plan to make the SceneKit helper generic, Table<T>, casting each value to T, and delete the local copy. Both call sites here then become SceneKit.Table<Type> and SceneKit.Table<GameObject>. The menu file that calls Places unqualified has to switch to Table<GameObject> too. It probably reaches the helper the same way it reached Places, but that needs a check. I choose a generic over a tuple-based or strongly typed signature because it keeps every existing call's argument layout unchanged, so the long name strings stay as they are.

Behaviour should be identical. Later pairs still overwrite earlier ones for a repeated name. An odd-length argument list or a wrong-typed value still fails at runtime, as before. A test should check that fieldParts still resolves a few sample names to tk2dTextMesh and tk2dSprite. It should also check that every ClickTypeInGame value still finds its expected parent panel.